The client forms carry leftover names and dead code. A handler is still called advancedDataGridView_main_CellContentClick although the grid is dataGridView_main, and there are unused locals for a dialog result and a list count. Clean this up so the names match the controls and the compiler stops warning about unused variables, with no change in behaviour.

In this form the add-button handler stores the result of bdkpradd.ShowDialog() in bdkpr_addres and never reads it. The comment already says the result is ignored and the list is always reloaded with LoadDataKpr(true). bindingSource_main_ListChanged reads bindingSource_main.List.Count into bs_count and does nothing else with it. The CellContentClick handler keeps the advancedDataGridView_ prefix, though it handles dataGridView_main. I drop the dead locals, keep ShowDialog, Dispose and the reload as they are, and leave ListChanged as an empty handler instead of unhooking it, which would mean editing designer wiring.

A method rename breaks the designer subscription unless that file changes too, so this designer's CellContentClick line has to point at the new name. The sibling forms get the same treatment, including the misspellings sCanThread, updateDataGiew, lbox_search_Click and panel_contaiter. There is no logic to test. It should build cleanly, the bind/unbind button column should still respond to clicks, and the list should still reload after the add dialog closes.